Each data table class that derives from DataSource keeps its CSV location in its own field, and the field names differ: sourcePath, resPath, m_source, filename. Nothing outside the classes can ask a table where it loads from in one uniform way. All the tables, AchievementData included, should expose their source path under one shared name.

Today AchievementData sets sourcePath to "media/Data/Achievement_Template.csv" in Init, and Load passes sourcePath to VFS.AssetBundleManager.Instance().GetText. Sibling classes do the same thing through resPath (NpcData, GiftData, ItemData), m_source (QuestData, LootData, RoleData and others) or filename (GuideTriggerData). Every subclass follows the same Init-then-Load pattern, so it makes sense to keep the path in one field called url on DataSource. I could leave each class with its own name and add a virtual accessor, but that keeps the duplicated fields and does nothing about the inconsistency.

In AchievementData the change amounts to a rename: Init assigns url, and Load reads url. The path string and the parsing stay the same. DataSource needs to declare url where subclasses can assign it, and the old per-class fields have to go from any declarations. Any other place that reads sourcePath also needs checking. A test should confirm that after Init, url holds the expected CSV path and that Load still fills _dataDic.